The local in the health HUD update is called "health per container", but it actually holds the hero's health counted in containers, and it is decremented as the loop walks through them. The name misleads anyone reading or changing the fill logic. It should be renamed so it says what it holds. Behaviour must not change.

The update method divides heroHealth.Value by HEALTH_PER_CONTAINER. That gives a count of containers, for example 1.5 for health 6, as the comment says. It then loops over containers, clamps the running value to between 0 and 1, passes that to UpdateState, and subtracts one each time. The variable is named healthPerContainer, which sounds like a fixed ratio. In fact it is a running total of filled containers that goes down by one on each pass. That clash is the whole problem: someone reading the loop could think the decrement is a bug, or reuse the value as a constant.

I'll rename it to filledContainers. That matches the comment's "health counted in containers" wording, and healthInContainer stays as the clamped value for each container. This is a rename within the method only, and the arithmetic and clamping stay the same. No other code changes, and no new test is needed. Any existing test on container fill states, such as half-filled or trailing empty containers, should still pass unchanged.